The live plot does not respect the view width the user picks. If the width is set before any signal arrives, it is forgotten. Newly created or replaced signals, and a change of view type, always fall back to a fixed 50-second window instead of the chosen width. The resistance axis only ever grows when auto-scaling, so it stays stretched after values drop, unlike the temperature axis. Entering analysis more than once can also make hover handling run several times per mouse move. The plot should keep the chosen width, rescale cleanly and handle hover once.

In SetViewWidth, ViewWidth is assigned inside the loop over Signals.Values, so with an empty Signals dictionary the call does nothing and the old width survives. Even when the width is stored, three other places ignore it and pass a literal 50 to Plotting.PlotUtils.ApplyViewType: the method that reapplies the view type to every log before LivePlot.Refresh, the branch that rebuilds a DataLogger for an existing key, and the path that creates a new logger and adds it to Signals. The chosen width therefore only lasts until the next signal is created or the view type is reapplied. I'll store ViewWidth before the loop and pass ViewWidth at those three call sites. I still need to check what ViewWidth starts at, because a bad default would now reach every new signal. It is probably something close to 50.

AutoScaleY runs AutoScaleY on TemperatureAxis, and on AnalogAxis while analyzing, but AutoScaleExpandY on ResistanceAxis. Expand-only scaling never shrinks, so after a spike the resistance range stays wide for good. Using AutoScaleY there matches the other axes.

When entering the ANALYZING state, HoverMouseMove is added to LivePlot.MouseMove, and the comment says MonitorState detaches it. If analysis is entered twice without passing through monitoring, for example after a second file load, the handler is attached twice and runs twice per move. I could try to track whether it is attached, but removing it right before adding it is simpler, because removing a handler that was never attached does nothing in C#.

Tests should check three things. A width set while Signals is empty must be applied to the first signal that arrives, and must survive a change of view type. The resistance axis range must shrink after values fall. After entering analysis twice, HoverMouseMove must run once per mouse move.